When no document is open, or the open document has no warehouse, the image reference list throws instead of working. Users should still get the global icons in that case. Without this, any view that lists image references breaks before a document is loaded.

The property that lists the current document's image resources chains null-conditional operators through AppModel.Instance.CurrentDocument, Warehouse and Resources. If any of those is null, the whole expression evaluates to null. The existing comment already admits this makes All throw on Union. Union probably needs a non-null sequence, so the missing document breaks the whole list rather than just leaving out the document's images.

The smallest fix is to coalesce the result with Enumerable.Empty<ImageReference>() inside this property, and to update the comment so it describes the new behaviour. Then All gets an empty sequence and yields only the global icons. I could guard the Union call in All instead. But fixing it at the source means any other caller of this property is covered too. A test should check two things: with no current document, All returns just the global icons and does not throw; and with a document whose warehouse is null, the result is the same.